On a machine whose regional settings use a decimal comma, such as French, grease gun amounts are saved wrongly. A half-stroke amount like 0.5 is written into the database SQL as "0,5". That either breaks the statement or is read as extra values, so saving a gun or uploading to the handheld fails or stores the wrong number. The default Fahrenheit unit factors have the same problem. Saving and uploading should give the same numbers whatever the Windows locale, because users in comma-decimal regions rely on these values for lubrication.

The grease gun insert builds its SQL with string.Format using the current culture, for both the path that keeps the ID and the path that does not. The update method joins amountOfGreaseHalfStroke into the text by plain concatenation, which also uses the current culture. With fr-FR as the current culture, a double such as 0.5 becomes "0,5". Inside a values list or a SET clause, that comma is read as a separator. The insert then has a column count mismatch. The update breaks or stores the wrong value.

I don't want to move these statements to parameters here. The existing comment says values are formatted into the SQL text, and the rest of the method relies on that. The smallest safe fix is to format numbers in the invariant culture. I pass CultureInfo.InvariantCulture to both string.Format calls. In the update, I call ToString(CultureInfo.InvariantCulture) on the amount. The integer IDs, the order and the status hash code don't hit the comma problem, and the name is a quoted string that already has its single quotes doubled. So only the double truly needs the fix, but giving the format provider for the whole insert is simpler and harmless. I'll update the comment so it no longer says the numbers are written "as they format".

The same bug sits in the default unit rows: the unit_factor_a inserts in the system setup code use string.Format. Those calls need the invariant culture too, or the °F factor of 1.8 breaks on upload. For tests, I want a helper that runs a step with the thread's CurrentCulture set to fr-FR and then restores the old culture. One test should save a gun's amount of 0.5 through the dialog under that culture. Another should upload to the handheld with Fahrenheit units turned on. The second should check that the device database holds 0.5 and 1.8.